In the sketchbook button's SetFields, the running total of levels in earlier chapters is named startLevelCode, and the comments speak of a "start code". It is really a count of levels, not a level code, so the wording misleads anyone who reads it. Rename it and fix the comments to describe a level count. The displayed ranges and star figures must not change.

SetFields adds up levelSegments.Count for every sketchbook definition before the given index. It then shows the chapter's range as that total plus one through that total plus the chapter's own count. So the variable holds the number of levels before this chapter. Calling it startLevelCode, and saying index 2 "starts at code 22", suggests a level identifier or code. That is misleading, because the first level shown is actually 23. I am renaming it startLevel and rewording both comments: index 2 starts after level 22, and "start level 22 with 15 levels reads 23-37". That keeps the example and the 1-based inclusive display consistent.

This is a pure rename. The summing loop, the string interpolation and the star texts keep the same arithmetic. I am leaving the misspelled starsRequredText alone. It is probably a serialized field wired up in the inspector, so renaming it would need a separate, careful change. Since startLevel is a local, nothing else should depend on its name. A test could pin down that chapters of 10 and 12 levels followed by one of 15 render "23-37" for index 2, and that index 0 renders starting from 1.